In HKGuideManager, the two code paths that look up the next guide step use a local variable called hKGuideBaseModel2. The name says nothing about what the value is, so the step-advance logic is hard to read and review. Give the local a descriptive name so readers can follow which guide row controls the pause state. Behaviour must stay exactly the same.

Two places in HKGuideManager look up the guide row for m_nextSeq and m_currentSubSeq through HKGuideModelDataManager.GetInstance().GetBaseModelById. Both copy its pause_bool into m_paused and then call NextStep. The first place is in the else branch that logs "下一个引导步骤". It checks the result for null and logs when the row is missing. The second place comes after m_currentSubSeq is incremented, and it dereferences the result without a null check. In both places the local is named hKGuideBaseModel2. The "2" suffix suggests some other model variable that does not exist here, and the name does not say this is the row for the upcoming step. I will rename it to nextModel in both places. That name matches the existing comment about the next row's pause flag.

The two uses are in separate scopes, so using the same name in each does not clash. Before renaming, I still need to check that nothing named nextModel already exists in the enclosing method scopes. The rename changes no behaviour: the null check, the log, the pause assignment and the NextStep call all stay as they are. The missing null check in the second path also stays as it is; this is only a rename. Since behaviour is unchanged, a compile plus the existing guide flow is enough to confirm it. No new test is needed.